The payment time on printed receipts is ambiguous. An afternoon sale at 15:04 prints as 03:04, and nothing shows AM or PM, so it cannot be told apart from an early-morning sale. Receipts should print the payment time on the 24-hour clock.

The receipt builds strTime by formatting m_info.日期 with the label "付款时间：" prefixed to "yyyy-MM-dd hh:mm:ss", using DateTimeFormatInfo.InvariantInfo. The "hh" specifier is the 12-hour hour, and the pattern has no "tt", so the AM/PM information is lost. That is the whole bug. Adding "tt" would also remove the ambiguity, but with the invariant culture it prints English AM/PM on an otherwise Chinese receipt and makes the line longer, and widths here are counted in bytes. Switching to "HH" keeps the same width and is the usual form for a timestamp. The label characters stay literal as before. The comment above the line also mentions the 12-hour clock and needs updating.

A test should pin an afternoon time. The existing printer test can sell with a chosen sale date, for example today at 15:04:05, and assert that the printed text contains the date followed by " 15:04:05". Under the old format that time would print as 03:04:05.